Reading or writing a window-size, feature-flag or policy setting through FeatureConfigurationRegistry currently means casting the entry to its concrete setting type first. Examples are MainWindowWidth, CompareSelectorWindowHeight, IsImanageEnabled and TaskRunnerType, and the same applies to ConfigurationSettings.UserRemovedDefaultContextMenu. These casts are repeated across the window geometry helpers, the shell, the settings UI command handlers and the viewer schema. A wrong cast only fails at run time, and the noise hides what the code does. Callers should be able to use Value and IsReadOnly directly, with the compiler checking the setting's type.

Right now the registry hands out these settings as a general setting type, so every caller that wants a typed value has to cast the entry first. For the main and compare-selector windows, the helper wraps every width and height access in a cast to IntegerSetting. That happens in the lambdas passed to HasSavedGeometry, ApplySavedGeometry and SaveGeometry, and in ReadSavedMainWindowSize. Other places do the same thing: casts to BooleanSetting for IsImanageEnabled and UserRemovedDefaultContextMenu, and casts to EnumSetting to read IsReadOnly on TaskRunnerType and CompareWindowSummaryPolicy. One comment next to such a getter talks about the setting "ever registered as another setting type", which is the run-time failure mode I want the compiler to rule out.

The cause is in the declarations, not in the callers. Each caller already knows the setting's real type, and the registry throws that knowledge away. So I plan to declare each of these registry fields with its concrete setting type. There is another approach the code itself suggests: a small typed accessor or generic helper that does the cast in one place. I reject it. It would still cast at run time, only in a single spot, and it adds an indirection for nothing. Giving the fields their real type removes the casts outright and lets an IDE find every reader. The fields should still satisfy whatever general setting interface the registration and schema code iterates over. Concrete setting classes probably already implement it, but I need to confirm that nothing stores these fields into a collection or out parameter typed more narrowly.

Once the fields are typed, the call sites become plain member access. In WindowGeometryHelper, the width and height getters and setters pass int values straight through, and that matches what the lambdas already produced. ReadSavedMainWindowSize builds a (double, double) tuple from those ints, and the implicit conversion from int to double still applies. While I am in the file, I will also drop the explicit double casts on the working area and virtual screen widths and heights in the restored-position call. Left and Top are already passed uncast into the same tuple, so those casts do nothing, and removing them keeps the call consistent.

The same cleanup needs to happen wherever else these casts appear. That means the shell's main-window save and ReadSavedSize path, the iManage toggle handler, the task-runner editable flag, the summary bar editable flag in ViewerSettingsSchema, and the three writes to UserRemovedDefaultContextMenu in the shell extension command handler. There are probably more casts in files I haven't gone through, so I will search for casts to IntegerSetting, BooleanSetting and EnumSetting across the solution. Any cast that remains after the retyping is either redundant or a sign that a field has the wrong type.

For edge cases, behaviour has to stay the same. A stored size of 0 still means "none saved". The shell's ReadSavedSize still returns null unless both width and height are positive. Maximized-state handling is untouched. If any registry field was declared generally because its concrete type differs by configuration, I cannot change it this way, and it needs a separate look.

The main test is that everything compiles with no casts left. Beyond that, a test should check that each retyped field's Value round-trips through save and load. It should also check that the IsReadOnly getters still report the right state for TaskRunnerType and CompareWindowSummaryPolicy, and that saving and restoring window geometry gives the same sizes as before.